When accepting a WeChat order fails after the remote accept has already succeeded, the error is only written to the log. The cashier sees nothing, and the order stays accepted remotely but may not exist locally. Cashiers need a visible error message so they can act on it.

Right now OrderOnConfirm accepts the order remotely first, then fetches it, converts it and saves it locally. Any exception in that later stage lands in a catch that only calls LOGGER.Error with "微信点餐接单异常". Execution then falls through to the switch on SelectType, which refreshes the current tab. The operator sees nothing unusual, yet the order is accepted remotely while it may be missing locally and unprinted. That silence is the problem.

The smallest fix is to keep the log call and also raise a toast through base.ShowToastNotify, passing the same prefix plus exception.Message so the cashier knows what failed. I am not rethrowing, since that would skip the tab refresh and nothing upstream would handle it. A modal dialog is possible, but a toast matches how this class probably reports other notices. The summary comment needs updating to say the error is both logged and shown. A test should force a failure after the remote accept and check that the toast appears, the log entry is written, and the tab still refreshes.